The expense-state filter combo and the state column in the grid (GAESTADO) build their `Tipos` from the Gastos loader, yet both read `EstadosGAUX`. They should load the auxiliary expense states they actually show, so the filter and the grid column list the right state values.

Right now `CargarCombos` and `CargarCombosGrid` each create `new Tipos(Tipos.TipoaCargar.Gastos, false)` and then read `tipo.EstadosGAUX`. The `TipoaCargar` value looks like it decides which list the `Tipos` instance fills. If so, asking for Gastos probably leaves `EstadosGAUX` unfilled or filled with the wrong data. The fix is to pass `TipoaCargar.EstadosGAUX`, which matches the property being consumed. Sibling forms are moving to the same pattern, for example `TipoSigno` for `TipoSigno` and `SiNo` for `SiNo`. I am not changing the consumers instead, because the property each one reads is already correct.

There is one edge case. The comment in `CargarCombos` says state 6 is removed from the filter combo only, and that `FindIndex` returns -1 when 6 is absent, which would make `RemoveAt(-1)` throw. Once the real states list loads, that guard still needs a look. A test should check that both combos list the auxiliary expense states, and that loading succeeds whether or not state 6 is present.